The particle-type enum member for weapon experience is being renamed from WeaponXP to Xp. This armory UI class still compares against the old name. It needs to follow the rename so the XP icon animation keeps firing when the particle finishes. Callers also want to tween upward without passing a flag each time.

Right now OnParticleLifetimeComplete checks whether the particle type is ParticleAttractor.ParticleType.WeaponXP and plays the animation on _xpIcon if so. With the enum member becoming Xp, that comparison stops compiling, so I point it at the new name. The behaviour stays the same: the icon still animates only for XP particles. The ParticleAttractor file is also dropping its ParticleAttractorComplete and InitialParticleDeath delegates, so I should look for any remaining uses of those across the project. I should also check that every other reference to WeaponXP gets updated.

While I'm here, Tween and TweenWithFanfare both take a bool up. Most calls probably want the upward direction, so I give it a default of true. Existing callers that pass the flag explicitly keep working unchanged. A test should confirm that an Xp particle completing triggers PlayAnimation and that other particle types do not.